When a regulation form is shown read-only, the category rows still let users edit the identifier and name text, while the rest of the form is locked. Both fields should appear disabled under a read-only view, so users cannot change what they are only meant to review.

This component builds its two text inputs for ViewModel.Identifier and ViewModel.Name with Value, ValueChanged and ValueExpression, but never passes a Disabled parameter. So whatever read-only state the surrounding form is in, both inputs stay editable and write straight back into the view model. The component already has IsReadOnly available. It is probably fed from the cascading bool the form supplies, though that is worth a check. The simplest fix is to pass IsReadOnly as "Disabled" to each input. The alias row needs the same treatment for its text and language dropdown.

For the new parameters I use sequence numbers 31 and 32, above the range already in use. That avoids renumbering every existing call, and the numbers stay unique. The validators that follow are left alone. A test should render the category row and the alias row inside a CascadingValue<bool> set to true. It should then assert that the alias input, Identifier_0 and Text_0 carry the disabled attribute, and that the dropdown has rz-state-disabled.